The custom-modules code is full of redundant casts, such as casting collections that are already the target type, casting null, and casting arguments to types the compiler already infers. They add noise and hide the real conversions. The wanted outcome is to remove these casts with no change in behaviour.

In this file, the test ID 29 branch casts desReqTableColumn to List<CustomColumn> before calling FirstOrDefault. The status step setup also casts the result of Utils.Clone(status.FieldItems2) back to List<CustomColumn>. Both casts are probably redundant: desReqTableColumn is likely already typed so that FirstOrDefault works on it, and Clone is likely generic and returns the same type it is given. I still need to check both declarations, because if either one is really object or a non-generic interface, removing the cast will break the build or change which overload is chosen.

The same cleanup runs across the test library. It drops the (object), (EventArgs), (CultureInfo), (string), (Control) and Func casts where overload resolution is already unambiguous. For null arguments, the risk is an ambiguous call where two overloads accept a reference type in that position. A successful compile is the main check. Existing tests of the lookup and clone paths should pass unchanged.